The pentagram page should show which rings of each area are open. Today the test fixture gives each area part no ring backgrounds, so lit or dark rings cannot be checked. Open rings and their nodes should be drawn lit. Closed rings and their nodes should be dark. Taking a ring's limit ability should open and light the next ring.

The test fixture's PentagramPage builds the page from its prefab. It adds a Camera and UICamera to the pentagram camera and creates a chart with five area roots. It gives each of p.Parts nothing beneath it. The page is meant to light the background of each open ring. Without those children in the fixture, a test has nothing to query, and the page code may probably fail to find them. So for every part I'll add children "Sprite_bg_on1" through "Sprite_bg_on3", each a UISprite, using the existing Child helper. That keeps the fixture in line with how the prefab holds them. I won't fake the lit state in the fixture; that stays the page's job.

A test should pin down the following for area 1. Ring 1 is lit with its nodes, and ring 2 is dark with status 0 at ability 41. After taking 1 and then 8, ring 2's background is active, node 41 is lit, and its status is 1. The existing social test also needs a change: derived abilities only open when they are not drawn dark.